A scheduled online disk-image backup should be made, then uploaded, and the client should get exactly one result naming the set. Today the image job sends its own result as soon as the image is made, before the upload. Clients can then see a duplicate or premature result.

In the job dispatch here, an image set goes to AdvMonitor.RunImageJob. That method launches the disk-image dispatcher and returns null, because the dispatcher's completion handler sends its own BackupRestoreResult. When sMade is set, the job is an online one: the image is made first and the code after it uploads, gated on job being null or job.Result being false. In that case, the early result from the completion handler reaches the client before the upload runs. The upload's outcome then gives a second result.

My fix is to tell RunImageJob whether the job is online by passing sMade != null. In that case it keeps the completion handler's result instead of sending it, and returns that result here so the upload path reports once. I prefer this to suppressing the send elsewhere, because the dispatcher is the only place that knows the real result. There is an edge case: if the handler never runs, RunImageJob should return a default "did not run" result that names the set. An offline job keeps today's behaviour. The scheduler must route image sets through StartBackupSet. A test should run a scheduled online image and assert that one .img file is uploaded and exactly one result arrives, and that it names the set.